This file no longer builds. It imports SalesModel as a static class, but the sales models are now grouped under a namespace of that name, so the import has to be an ordinary namespace import. There is also a unit-of-measure syncing helper near the end of the Models namespace. It does not belong to the type it ends up in and refers to members that type does not have. The file should compile cleanly with the same sales-model types still in reach.

At the top of the file there is `using static ZendeRix.Models.SalesModel;`. Another file makes the same switch to `using ZendeRix.Models.SalesModel;`, so SalesModel is probably a namespace now, and a static import of it fails to compile. A plain namespace import still brings its types into scope, so code that uses them unqualified should keep resolving. I still need to check for any name clashes with the other static model imports here, such as `ItemsModel`.

The other problem is SyncUoMReference, the last member before the namespace closes. It points `moredetails.UoM` at an entry in `qtyUnits`. It matches on name plus `Conv` first, then on name alone ignoring case, then falls back to the first unit. It raises `SelectedQtyUnit`, and also `IsUomLine` and `UomDisplayName` when a saved unit exists. All of those members belong to an invoice-line or sales view model, not to this models file, so here it is probably dead code that does not compile. I'm deleting it rather than trying to make it build in this file. If that behaviour is still needed, it belongs in whichever view model owns `qtyUnits`, and I need to confirm that type already has an equivalent. Other files get the same treatment: a stray ShowHideUI and a missing PropertyChanged in ItemsMasterVM. The check here is that the project builds and that the sales types still resolve from this file.